The arrow-key move handler and the select-all path call the diagram-object helper methods by names that say nothing about what they do. Readers cannot tell whether a call flattens layers, filters out locked objects, tests whether everything is locked, or computes bounds. That makes the logic hard to follow, for example when to scroll instead of move, or which bounds drive snapping. Every call site should use names that describe each helper's purpose, the same across the project, so the code reads plainly. Behaviour must stay exactly as it is.

In the keyboard-move handler, the selection is passed through `d0mF(Selection, false)` to get `widgets`. If `WTqi` matches, the key is reported as handled and nothing moves. If `F0mC(widgets, true)` holds, the view scrolls by 10, or 100 with shift, instead of moving. Otherwise only the result of `J0mZ(widgets, true)` is moved. `T0mJ(widgets)` feeds both the shift-step calculation and the `AMY0` call after the move. Select-all builds its set from `r0m6(N0mW(WMXM()))`. The comments already describe the intent, but the helper names do not. That makes it easy to misread which objects are filtered out and which bounds are used.

From how they are used, I plan these names. `d0mF` becomes FlattenLayers, since it expands the selection into individual widgets. `F0mC` becomes AllLocked, since it decides whether to scroll. `J0mZ` becomes Unlocked, since it picks out the movable subset. `T0mJ` becomes SizingBounds. `N0mW` and `r0m6` become FlattenContainers and ToObjectSet. This is a rename only. Every argument, including the trailing booleans, stays where it is, and so does the control flow.

The rename has to reach every caller of these helpers, not just this handler. That includes the page renderer's bounds and export code, the drag-start path that uses `H0mg` and `U0m1`, and the parallel keyboard handler that calls the other namespace's DiagramObjectExtensions. The other helpers touched on the way, such as `o0m2`, `z0mu`, `r0mq` and `O0mx`, also get descriptive names. Where the other extensions class shares a concept, I reuse the same name, such as FlattenLayers, AllLocked, Unlocked and ToObjectSet, so the two paths read alike. Any callers in files I haven't checked yet still need a search, because a missed call site will simply fail to compile.

There is no new logic, so tests should pin down that behaviour is unchanged. An arrow key on a fully locked selection scrolls by 10, or 100 with shift, and leaves the objects in place. A mixed selection moves only the unlocked objects. The early-return case still reports the key as handled. Select-all on an empty diagram still returns true.